In the mid-year demo scenario, the code that builds demo invoice lines reads records from the "lines:sales" collection into a variable named `articles`, with loop variable `article`. Its comment also talks about "articles". These records are sale lines, not catalogue articles, and each one carries its own `articleId` and `article` fields, so the naming mixes two different things. Anyone reading the invoice-line seeding can easily misread what is being paired with each invoice. I want the names and comment to say plainly that sale lines are being distributed across invoices, with the seeded output left exactly as it is.

Right now the seeder collects the demo records from "lines:sales" into `articles`. It orders the demo invoices by code and gives invoice i the records at positions 2i and 2i+1, using `Skip(index * 2).Take(2)`. For each one it builds an invoice line that copies `articleId`, `article`, `quantity`, `price` and `total` and sets `parentId` to the invoice's id. The trouble is only in the names. Writing `article["article"]` and `article["articleId"]` reads as though we are pulling an article out of an article, while the thing being walked over is really a sale line that refers to an article.

I'll rename the list to `saleLines` and the loop variable to `saleLine`, and rewrite the comment so it speaks of sale lines 2i and 2i+1. It should still give the example of the second invoice taking sale lines 2 and 3, and still say that an invoice past the end of the list gets no lines. I considered leaving the comment alone and only renaming the variables, but then the comment would describe "articles" that no longer appear anywhere, so it has to change too. A name like `lines` would clash with `invoiceLines` right next to it, so `saleLines` is the clearer pick. The same name is used for the sale-line copy in the online invoice workflow, which helps.

Nothing about how the code runs should change. The field keys stay as they are, `articleId` and `article` included, because they are record schema and not variable names. The code format `DEMO-INVL-{index + 1:000}-{invoiceLines.Count % 2 + 1:00}` stays the same. So do the merge into "lines:invoices" and the loop that follows, which adds "document-line" relations when `parentId` parses. One quirk remains as it is: the line suffix comes from `invoiceLines.Count % 2`. It only matches the per-invoice position when every earlier invoice received exactly two lines.

For testing, seeding before and after the rename should give the same "lines:invoices" records, with the same codes, parents and copied values. A good case to pin down is one invoice that gets no lines because the sale-line list ran out.